Three kernel test classes each build the same one-channel test dimmer by hand. The current file, an OSC/UDP test class, does it. So do another test class with blackout, grand master and electricity tests, and a scene-list crossfade test. Each one writes the TestDimmer user DDF, creates the device and patches its DMX start address. When the setup needs to change, all three copies have to be kept in step. One shared way to get a patched test dimmer from the running test kernel is wanted.

Right now this file has a private Dimmer(int address) helper. It writes TestDimmer.xml under kernel.ProfileRoot/BrisaBex3/Kernel/UserDDF if the file is missing. It then runs the Kernel "createDevice" command for the TestDimmer model, looks the device up through DeviceManager, and sets PARA_DMX_START_ADDRESSES to the given address. Another test class has a byte-for-byte copy of that helper. The crossfade test inlines the same steps, and its comment even admits it copies what DmxTests does. The duplication is the whole problem.

Since every caller already holds the kernel fixture and reads ProfileRoot from it, I'll move the helper onto that fixture as a public instance method, next to the static Run and Eventually helpers. Callers then write kernel.Dimmer(380). A static utility class would have needed ProfileRoot passed in. Inside the fixture I use fully qualified System.IO.Path, probably to avoid clashing with some other Path in scope. I also add using directives for the Devices and Project namespaces so DMXDevice, DeviceManager, DeviceParameter and DMXAddress resolve. The crossfade test only needs the device ID, so it takes .ID from the returned DMXDevice.

The behaviour must stay identical. The DDF is written only when absent, and each test keeps its own address (340, 350, 360, 370, 380, 390), so tests sharing the kernel don't collide. The existing tests are the check: they should pass unchanged. Afterwards I still need to check whether the Path, DeviceManager or DMXAddress usings in these test files are still used.